The storm-sewer output files (139) refer to a connection's database name and to a direct SQL Server connection under names that the shared domain enums lack, so that code cannot use them. Add these names as aliases so that 139 reads and writes the same stored values as the other parts.

The connection-property enum already gives one slot several names. Name, DataSourcePath, HDX_FILENAME and ConnectionString all equal FileName, and SchemaUpdate equals EnableSchemaUpdate. The connection-type enum does the same with SQLite, SqlCe and GenericJetEngine. The storm-sewer output code (139) asks for a DatabaseName property and a SqlServerDirect type, and neither name exists. I could map these names inside 139, but the pattern here is to declare each part's names as aliases next to the canonical member. So DatabaseName goes in as FileName and SqlServerDirect as Enterprise. Pointing them at existing members means no new slot number, and stored values keep their meaning.

Adding a member after the previous last one means that line now needs a trailing comma. A duplicate-valued alias changes what Enum.ToString or GetName returns for that value and may show up in Enum.GetNames. Code that formats these enums probably needs a look. The same kind of aliases is going into the element-type, relationship and inlet enums for 139. A test should pin that DatabaseName equals FileName and SqlServerDirect equals Enterprise.